When the layout button is disabled and a settings change is pending, the code fetches a fixed entry from the button's image list to use as its greyed image. If the list does not hold that entry, the button update fails. The update should go through regardless, showing no disabled image when the entry is missing.

At present, when bButtonEnabled is false, idLayout.DisabledImage is set to imageLayout.Images[170892] whenever CommonSet.bChangedIni is true, and to null otherwise. The existing comment says imageLayout must hold that entry, but nothing checks it. When the list is shorter, the indexer fails. That stops the rest of the update, including the Refresh call when bRefresh is set. The index is a large fixed number, so how often the list actually reaches that size still needs a look.

The smallest fix sits in the same expression: add the condition imageLayout.Images.Count > 170892 alongside bChangedIni, and fall back to the existing null branch. Nothing else needs to change, and the enabled and checked assignments stay as they are. A test should set up a disabled button with a pending change and an image list that is too short, and expect DisabledImage to be null with no exception. It should also use a list long enough to hold the entry and expect that exact image.